The touch scrollbar control misbehaves in two ways. Each time its template is reapplied, its mouse handlers end up attached again, so a single press, move or release is handled more than once. Also, when Maximum equals Minimum, the glow position turns into NaN instead of a sane value. Both should be fixed.

In OnApplyTemplate the control subscribes TouchScrollBar_MouseLeftButtonDown, TouchScrollBar_MouseLeftButtonUp and TouchScrollBar_MouseMove to its own mouse events. A template can be applied more than once, for example after a style or template change. Each call then stacks another copy of the handlers, so drag logic runs twice or more per event. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first call is unaffected. I prefer this to moving the hookup into the constructor because it keeps the wiring where it already lives.

The glow computation divides by Maximum - Minimum. When the range is empty, this yields NaN, or infinity if Value differs from Minimum, and that goes straight into translateTransform.Y. I guard with Maximum > Minimum and fall back to 0. For horizontal bars the existing inversion then gives 1. A test should check a finite Y on an empty range and a single handler invocation after the template is applied twice.